The example plug-in host loads a device plug-in and shows its application view, but it never opens a profile. A plug-in whose pages read from and write to the current profile has nothing to work with. The only way to exercise it is through the full profile editor. I'd like the host to open a profile the way the editor does when a user opens one. It should take an optional profile file on the command line, and when none is given it should fall back to a file named after the plug-in in the current folder.

Today Main accepts exactly one argument, the plug-in name. It loads that plug-in's controller, sets up the Application, and puts the result of plugin.ApplicationView(null) into a window. It never touches ProfileDoc or the profile events, so a plug-in that waits for NewProfileData never sees a profile. I will accept one or two arguments and update the usage text to show the optional profile file. Without the second argument the file is name + ".xml". I will pass the path through Path.GetFullPath so a relative name resolves against the current folder before anything else could change it. I will also set ProfileDoc.Instance.Profile to a new ProfileDoc.Profile for that path up front.

Timing is the part that needs care. The plug-in registers for profile events in its ViewInitialized handler, and the shell raises that when it loads. If I raise NewProfileData right after building the view, nobody is listening yet. I could call into the plug-in directly, but that is not what the editor does. So I cast the view to FrameworkElement and raise NewProfileData with NewProfileDataArgs(profilePath) from its Loaded handler. That relies on the shell's own Loaded handling, which raises ViewInitialized, running before mine. It probably does, since the shell subscribes first, but that is worth a look.

One edge case is that a missing profile file still has to be handled by the plug-in's load path and reported through its error box. Another is that removing the window content on close unloads the view. A test should confirm that the plug-in receives NewProfileData exactly once, with the full path. It should also check that both the default path and an explicit path work, and that no arguments or three arguments return 2.